The stocktaking item table in the Stock controller cannot carry the stocktaking quantity that an item held before it was edited. Only the current StocktakingQty is kept. Callers that need to compare old against new, or revert, have no column to hold the prior value. Add it.

The helper builds an empty DataTable with a fixed list of column names. It covers item identity, unit data, prices, StocktakingQty, ActualQty, DiffQty, CheckDateTime and a few flags. That list is the whole schema. Any code that fills a row or reads a field by name can only use those columns, and a name outside the list probably throws when it is used. So there is nowhere to keep the quantity an item had before the user changed it. The smallest fix is to append one more column, OldStocktakingQty, at the end of the initializer. I am appending rather than inserting so that any code reading columns by position keeps working. I also prefer this to reusing DiffQty or Memo, because those fields already have their own meaning.

Adding the column alone does nothing. I still need to check where the table is filled and where it is read, so that the old quantity is copied in when rows are loaded and used when saving or diffing. A test should check that the new column exists in the built table, that the existing column order is unchanged, and that a row with no prior value is handled without errors.